Form code under Dynamics.AX.Application.Forms creates and declares payroll tables such as MPSalaryPhaseSetup by their bare names. Inside that namespace the bare name can resolve to the wrong type or be ambiguous. Every such reference should unambiguously bind to the application table type.

In this form, both places that set up the salary phase logic assign `salaryPhaseSetup = new MPSalaryPhaseSetup()`. The code sits in the Dynamics.AX.Application.Forms namespace, so C# looks for the bare name in the Forms namespace before the enclosing one. If a form-level type or nested member named MPSalaryPhaseSetup is visible there (probably a data source or form class with the same name), the expression binds to the wrong type or fails to compile. I will qualify it fully as global::Dynamics.AX.Application.MPSalaryPhaseSetup. Adding a using alias would not beat a closer match in the namespace, and a partial prefix like Dynamics.AX.Application. could itself be captured by a nested Dynamics name. The global:: form leaves no room for that.

The same issue affects other table references across forms: MPBenefits, MPWorkerTransHeader, MPTransactionsSetup, MPParameters, MPPayCycles, MPWorkerMonthPenalty, and MPAccrPaymHeader. Those files need the same qualification, and that includes static field-id references such as __k_AllBenefits_ID. A build of the forms assembly should compile cleanly, and the salary-phase setup paths should still read the same records as before.